Prestige resets (Blood, Shadow, Exo) in a reset run are wrongly counted as failed or late. The server holds each prestige reply for roughly two seconds, and the runner gives up before the reply arrives. It should wait long enough to record prestige as a clean, on-time success, then move on to the next command.

Right now BcResetRun waits PrestigeWait, 1.5, for a prestige command and OtherWait, 4.0, for everything else. The comment says prestige is the only command the server parks. The server parks it for about two seconds, so a 1.5 wait runs out before the reply comes. The step probably gets marked late or failed, and the next command goes out too early. The fix is to make the prestige wait longer than the park time with some margin. I'm setting it to 6.0, which is also above OtherWait, because parked replies can drift past two seconds. I'm keeping the separate prestige constant rather than merging it into OtherWait, because prestige really does behave differently. I'm also updating the comment so it records the two-second park.

The test extends the existing runner scenario in BloodcraftTests. It builds a prestige-only plan with weapons, legacies, professions and level all off. It checks that Start returns null and that the first prestige command is sent, then has the server reply. It then asserts that the step is Ok and not Late, and that the next prestige command has been sent.